The launcher's startup path through the bundle loader has no test coverage. When a version file is present, the launcher should prepare the "basics" bundle before it adds the entry component. That means passing over a listed bundle that cannot load, keeping the first one that does, and not loading later ones. It should also make the hot-code assembly shipped in that bundle resolvable. When there is no version file, the launcher should report failure through both its static `Failed` event and its inspector failure event, and still start the entry component. This ordering decides whether game code can run at all, so it needs locking down.

The launcher reads the version file and walks the listed bundles to find the basics bundle. It records what it loaded in `BasicsAssetBundleList`, loads any code image it finds, and only then adds the entry component named at startup. Nothing pins this sequence down. A regression could add `EntryProbe` too early, load extra bundles, or fail silently, and no existing test would catch it.

I want one test with two phases, built on the existing `BundleKit` helpers. In the first phase I register a builtin "basic" bundle that holds a `HotLaunch` assembly image and a plain text asset, plus a "later" bundle. The version text lists a missing "none", then "basic" with its real CRC, then "later". After one frame the entry component must not exist yet. Once it appears, the list should hold exactly one bundle, and that bundle should contain the hot.bytes path. `HotLaunch.Marker` should resolve through `ReflectHelper`, `EntryProbe.Awakes` should be 1, and `Failed` should not have fired. The text asset makes sure a non-code entry in the bundle does no harm.

In the second phase I reset the engine and start again with no version file. The instance-level `failedEvent` is a private serialized field, so I inject a `UnityEvent` into it with `Kit.Set` to count invocations. Then I assert that the static event and the instance event each fired once, that the basics list is empty, and that the entry component was still added, which brings `Awakes` to 2. `Launcher.Failed` is static, so I unsubscribe it in `finally` and call `BundleKit.End()` there to avoid leaking into other tests. I also call `AppKit.End()` and reset `EntryProbe.Awakes` at the start so leftover state cannot skew the counts.